The fault list for the vehicle's control units has two problems. The faults it uploads pile up from one reading to the next: reading again sends the same faults a second time, and faults from earlier readings are sent too. The loading indicator that opens when the fault button is pressed also stays on screen after the read ends. Each reading should upload only the faults it found, and the loader should close once the read finishes, whether it succeeds or fails.

The fault-reading method builds one local list per ECU. For each EMS fault with a matching group it appends an entry to UploadDTCList.dtc. The upload status is Status and LampStatus joined by a space, and dtc_record is 0. Nothing ever resets that shared list, so a second call appends the same faults again, as the existing comment already admits. The fix is to give UploadDTCList.dtc a fresh list at the top of the method, next to where the per-ECU lists are created. Clearing it at the call site instead would leave every other caller exposed. I'll also drop the comment that describes the duplication.

The loader is pushed in FaultButton_OnClicked, which now also starts the read. The read method already has a finally block that resets Working on every path out, so that block is where the loader closes: pop it only if PopupStack.Count is above zero. That guard matters because the push is wrapped in a try/catch and may have failed, and another path may already have popped it. A side effect to watch is that this pops whatever popup sits on top, so I should probably check that no other popup can be open during a read. Tests should pin down that two readings in a row upload each fault once, and that no popup is left on the stack after either a normal read or a read that throws.